Several action scripts carry misspelled or meaningless identifiers: loop variables named `o` or `pair`, and fields like `itterations`, `exeuctionCount` and `playgrouns`. These make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In ExecuteActionsOfType, Execute and Stop each resolve `TypeName` with System.Type.GetType. Each then loops over FindObjectsOfType(type), casting every result to ActionBase and calling ExecuteAction or StopAction on it. The loop variable is called `o`, which says nothing about what it holds. I'm renaming it to `action` in both loops, which matches the type being iterated and the methods called on it. I'm not touching the lookup or the cast. The comment about GetType resolving only types in the calling assembly or mscorlib stays as it is.

This is part of a wider naming cleanup across the action scripts. The same pass fixes `particlses`, `playgrouns` and the ShootAll fields `itterations`, `exeuctionCount` and `currentbulletPoolers`. All of these are private fields or locals, so renaming them leaves the public surface alone. I still need to check that no serialized field names change, since Unity would drop saved values. Nothing here changes behaviour, so a clean compile plus the existing behaviour checks should be enough. No new test is needed.